The lobby needs tests, and the test harness cannot support them yet. The sign-in helper is private to the login tests, so every new suite would have to copy it, and nothing takes a player all the way into a loaded lobby. Some lobby state appears in the output only when the screen is printed again, but waiting today just runs frames. There is also no way to quit the player and start it again with the preferences it saved, which we need to prove that options survive a restart. Signing in, reaching the lobby, waiting on repeated screen dumps and restarting should all be shared by every test class.

Today the Play constructor loads the Settings into a local, points PlayerPrefs at a temporary folder, redirects the console into a synchronized StringWriter, and then builds and starts a ConsolePlayer held in a readonly field. That allows exactly one run per Play. WaitFor(text) runs frames until the output contains the text. The login tests have their own private static SignIn, which creates a Play, waits for "DoLogin" and can type an id.

To restart, I have to keep the Settings as a field and make the player field writable. I'll pull the player creation into a Start method that both the constructor and Restart call. The harder part is the static Events class. Its handlers dictionary is private and static, so subscriptions from the first run would stay alive and fire again in the second run. Start clears it through reflection before the new ConsolePlayer subscribes. I could add a public reset to Events instead, but I'd rather not widen production code for a test harness. The catch is that the field name "handlers" becomes a string the compiler can't check. Restart calls Runtime.Reset, clears the captured output while holding a lock on output, reloads PlayerPrefs from the file the first run wrote, and then calls Start. The lock probably needs to match whatever Output uses when it reads, and that still needs a look given the Synchronized wrapper.

I'm moving SignIn onto Play as a public static so the login tests and the new lobby tests share it, and I'll switch the login tests to Play.SignIn. Lobby builds on it. With a null id it only clicks Next, which is the stand-alone path where the field is prefilled. It then waits for "Scene Lobby" and for the lobby BGM to be playing. That state only shows up in a screen dump, so I need a second WaitFor overload taking a command. It runs the command, then up to 30 frames, and repeats this at most 5 times before asserting. It keeps the same failure message as the existing WaitFor so a miss prints the whole output.

Tests should pin these points. Lobby reaches a screen that shows the account's name, gold and pawns. Waiting with "screen" catches a dialog that opens after the lobby has loaded. After Restart, options such as the slider values and the quality toggle are still set when the options dialog opens again, which shows that PlayerPrefs was reloaded and no stale handler fired twice.